The file carries several small types that nothing in the project appears to use: a five-char holder with getter/setter pairs (CharQuintet), an abstract Counted base with one oddly named abstract method, a ResourceNames2 static name list, and an empty ProtectedBase. They add noise for anyone reading or maintaining the file, and they suggest behaviour that does not exist. The wanted outcome is that these unused types are gone and the project still builds and behaves exactly as before. Related dead types in other files should be cleared the same way.

Right now the file declares CharQuintet, which only stores five chars through paired Get/Set methods. It also declares Counted, an abstract class with a protected constructor and one abstract int method whose name is unclear, and ResourceNames2, whose static Names field is built by XmlNameTableExtensions.AsNames from three culture strings. Last, there is ProtectedBase, which has only a protected constructor. None of these seem to take part in the loading, colour transform or quantisation logic around them. They look like leftovers, and the need here is cleanup, not a behaviour change.

Before I delete anything I have to confirm, across the whole project, that nothing references these types. That covers subclasses of Counted or ProtectedBase, any callers of CharQuintet, and any reader of ResourceNames2.Names. Reflection-based lookups by type name also need a look, because a static field with an initializer could be touched that way. I could mark the types obsolete or make them private instead. But obsolete markers leave the clutter in place, and nothing here calls for a gradual phase-out. Deleting them outright is simpler.

The same sweep covers other files, which hold similar unused types such as ComparerFactory, RectangleBase, Vector2List, TableEntry, KeyNames, MonitorLock, BoundsRecord and PooledBufferHolder. Any using directives that only those types needed can probably go as well, but I will check each one before removing it. No new behaviour is introduced, so no new unit test is needed. The check is that the solution still compiles and the existing tests pass unchanged. A search for each removed name should return no remaining references.